Just-in-time tooltips keep getting reset on every popup even when the provider's text has not really changed. The only difference is leading spaces or line breaks. Because of this, the popup's title is skipped, and the tooltip churns needlessly. Text that differs only in leading whitespace should count as unchanged.

When a popup opens, the handler compares the stored entry in _htControls (its ToolTipText and ToolTipHeader) with what the JIT provider returns from GetJITToolTipText and GetJITToolTipHeader. On any mismatch it stores the new values and resets the tooltip. Per the comment, the return on that path skips setting the title for the popup that is opening. The stored text and the provider's text can apparently differ only in leading spaces, carriage returns or line feeds. The exact string comparison then treats every popup as a change, so the title never gets set for that popup.

I'll make only the text comparison ignore leading ' ', '\r' and '\n' by trimming both sides with TrimStart. The header comparison stays exact, and the full untrimmed provider text is still what gets stored. Trailing whitespace and real content changes still trigger a reset. One risk: TrimStart throws on null, where the plain != did not. I still need to check whether either text can be null. A test should cover two cases. With a provider that returns the same text apart from leading line breaks, the popup should keep its title and not reset. With changed content, it should still reset.